When the current player ranks just below the visible leaderboard rows, their own entry is not shown. With 10 rows, a player at index 10 or 13 stays one place out of view. The player's own row should always be visible, ideally on the bottom row.

Right now `LeaderboardPanel` starts with `currentOffset` at 0. It only shifts the list when `currentIdx` is strictly greater than `m_AllScoreEntries.Length`, and then it shifts by `currentIdx - m_AllScoreEntries.Length`. That is an off-by-one on both counts. With 10 rows, an index of 13 gives an offset of 3. The window then covers entries 3 through 12, so the user is just past the last row. An index of exactly 10 keeps offset 0, which shows entries 0 through 9, so the user is again out of view. I'll make the test inclusive (`>=`) and subtract `Length - 1`. Then the user's entry lands exactly on the bottom row. Index 9 still gives offset 0, index 10 gives 1, and index 13 gives 4.

I considered centring the user in the window instead. I'm not doing that, because it would change which other scores appear. Bottom-row placement is the smallest correct fix. I still need to check that the later `data.Length <= m_AllScoreEntries.Length` branch and the row-filling code never read past the end of `data` with the new offset. A test should pin the offsets for indices 9, 10 and 13 with 10 rows, and confirm that the user's row is visible in each case.